Plugin loading ignores where the DLL lives. Given a file path, or a folder to scan, the loader resolves each assembly by name through normal probing. A plugin that exists only in its own folder is never found. The file at the given path should be what gets loaded.

Both loading paths, the single file from RutaArchivo and each entry of Lista in the folder scan, call Assembly.Load(ident). The comments say it plainly: the directory part is dropped and only the assembly name is used. That works only when the plugin also sits where the runtime probes by default. A plugin dropped into a separate plugins folder either fails to load or resolves to some other copy with the same name. I'll switch both sites to Assembly.LoadFrom with the actual path. I prefer it over LoadFile because LoadFrom can also resolve a plugin's dependencies from its own directory. Once it's in, ident may no longer be used, so I need to check whether it can go.

Some behaviour should stay as it is. In the folder loop, failures remain skipped without an entry in Errores, so that comment stays. If an assembly with the same identity is already loaded, LoadFrom probably hands back that one, which matters for tests that copy the test assembly itself. The test should copy a plugin assembly into a fresh plugins subfolder and assert that loading by that path and by that folder finds the plugin types there.